The payment status check loop is hard to read because of two local names. The query run variable carries the redundant WELROTEC prefix, which makes it look like a type or table name rather than a local. The info-message argument array is called tmpVariable2, which says nothing about its purpose. Give both locals names that describe what they hold, so the loop over payment requests reads clearly. Behaviour must not change: the same records are processed, and the same messages are logged and status updates made.

The loop builds a QueryRun from the contract's query and keeps calling next() on it. For each row it fetches the WELROTECPaymentRequest buffer; if the buffer comes back null, it falls back to a fresh Common with a null cursor. It then stores the request on isabelPaymentRequest, formats label WELROTEC00047 with the PaymentRequestId, logs it via Global.info, and calls updateStatus. The logic is fine. The problem is naming. WELROTECPaymentRequestQueryRun reads like a type or table identifier. tmpVariable2 is opaque, and the numeric suffix hints at numbered temporaries that do not exist.

I'm choosing paymentRequestQueryRun, which matches the existing paymentRequestQuery and paymentRequestRecord. For the array I'm choosing messageArgs, which pairs with the existing messageFormat. I'm leaving the WELROTEC prefix on real type and table references such as WELROTECPaymentRequest.__k_WELROTECPaymentRequestId and WELROTECPaymentStatusCheckService.processPostHandler, because those name actual artefacts. Only locals change. This is a pure rename, so every use inside the method has to move together: the declaration, the while condition, the get call, the element assignment and the strfmt argument. Otherwise the code won't compile. Related files get the same treatment for unclear locals like __t_LetTemp0 and _k__result_local, so the naming stays consistent across the module.

No edge cases shift. The null-record fallback, the order of info and updateStatus, and the post-handler invocation all stay as they are. A test should pin down that the same set of payment requests is visited, that one info message per request appears with the right PaymentRequestId, and that updateStatus still runs for each request.